The local and parameter names in ApiCallConverter's lookup and getCode methods mislead readers. A variable called letterIndex holds a position in a sorted name list, not a letter. arglistIndex holds a count of arguments. isArgList reads as a claim about the type, not about whether arguments exist. unitName is the name of a function or procedure. These names make the sorted-list and argument-count rules in the comments harder to follow. I want clearer names throughout, matching XML doc comments, and no change to the generated C# or to warnings.

The converter does three things. It looks a name up in UnitFunctionMembersList with TextFormatHelper.FindSortedIndex. It casts the result to ApiFunction to pick a case. It takes the argument chain out of conv.Options with PopArgCount and DetachFromEnd. The logic is correct, but the names get in the way. letterIndex is the result of a binary search over the whole name list, not an index into a letter. arglistIndex is what PopArgCount returns and what DetachFromEnd takes, so it is a count of nodes, not a position. isArgList really asks whether an argument list exists. unitName is a function or procedure name, which the doc comments already say. In the first getCode overload, origArgList is only a copy of argumentList, used for the null check after PushChain.

I am doing a straight rename rather than restructuring. The comments around these methods stress ordering rules: the list must stay sorted, case values must equal list positions, and PushChain must come before the bool overload pops the chain again. Those rules are easier to check when the names say what the values are. Changing control flow here would risk breaking them. So letterIndex becomes index in both the lookup method and the bool overload. unitName becomes name, isArgList becomes hasArgs, and arglistIndex becomes count, both in getCode and in the MessageBox helper. origArgList becomes first, since it is the first node of the chain. The param tags in the XML docs must be renamed with the parameters so they still match.

I considered folding the if/else on first into a single call that passes first != null. I considered the same for the lookup's if/else on -1. I am leaving both alone to keep this rename-only and easy to review. For the same reason I am keeping the shape of the two-step "copy then push" in the first overload, even though first and argumentList are the same reference.

getCode is public and its parameter names are changing. Reordering is not involved, so positional callers are unaffected. Any caller that passes unitName: or isArgList: as a named argument would stop compiling, though. I still need to search the project for such calls. Reflection or documentation that names these parameters would also need updating. Nothing else in the file should depend on the local names.

The string contents must stay exactly the same. The unsupported marker comment passed to EmitStatement and the text passed to ReportWarning both build "Unsupported function or procedure: '" plus the name. Only the variable inside them changes. The default case assigning retVal = name must still produce the bare name, or the name with its arguments in parentheses when argList is not null. The MessageBox case must still skip the first node before reading text.

No behaviour should change, so any tests should pass untouched. A test should confirm that MessageBox and the BackColor case produce the same output as before. It should also confirm that an unknown name with two argument nodes gives "name(a, b)" plus the marker statement and the warning. The same name with no argument list should give just the bare name. Finally, a test should confirm that the lookup still returns false for a name that is not in the list.